The time-and-sales panel still refers to instruments, tick subscription channels and volume history modes through types whose names are unclear. The rest of the positions and scalper panels, the symbol lookup and the panel base class are being moved to the shared order-layer instrument interface and to the trade-history subscription flags. The panel has to follow them, or its overrides and calls will no longer match. The move must not change behaviour. Subscriptions, the choice of price and size for each volume mode, and lot conversion should stay exactly as they are now.

Right now the panel stores its subscribed instrument as a `GAIB`, and `CurrentInstrument` exposes the lookup's selected instrument under that type too. Public entry points such as `LoadInstrumentForSettings`, `LoadInstrumentForPeriod` and `GetAgressorItemType`, and the protected `AddTradeItem`, take that type as well. Tick channels are picked with `ChartPane.Tick2` and `ChartPane.Tick3`. Volume modes are compared against an enum with an unreadable name, `__n5a36322f7bdc8d0fee8426fc`. None of these names say what they mean. The panels around this one are switching to `Trading.Orders.IInstrument`, `TradeHistory.SubscriptionFlags` and, presumably, the volume mode enum. Once that happens, this file's overrides `getInstrument` and `GetLinkingSymbol` stop matching the base class, and the constructor call to `AdvancedSymbolLookup` passes the wrong argument type.

I am going to do a straight type substitution. Instrument fields, properties, parameters, locals and the cast of `args[0]` in `GetTicksDataThread` become `Trading.Orders.IInstrument`. Every `ChartPane.TickN` becomes `TradeHistory.SubscriptionFlags.TickN`, and every volume-mode comparison uses `Charting3.VolumeHistoryMode`. I could wrap the new interface in an adapter and keep the old type in this file, but that would leave two instrument abstractions side by side. It would also not satisfy the override signatures, so the substitution is the only option that fits the base class.

What matters most is that no logic moves. `LoadInstrumentForPeriod` must still unsubscribe using the old instrument's own mode: Tick3 for RealVolumeWSingleTick, otherwise Tick2. Only after that does it subscribe the new instrument the same way. `SubscribeInstrumentTrade` and `UnSubscribeInstrumentTrade` must keep their pairing. A chart-integrated panel in RealVolumeMultiplyByPrice uses Tick2 alone. Every other case uses Tick3, plus Tick2 when `drawAskBidForTrades` is set.

In the history thread, RealVolumeWSingleTick maps to a `TimeFrame` of 4 and every other mode to 1. That mode also reads price from `GetData(1)` with the real volume, while the others use `GetData(0)` and a size of 1. Aggressor correction from the previous tick still applies only in RealVolumeMultiplyByPrice with `i > 0`. Lot division in `AddTradeItem` still happens only in RealVolumeWSingleTick. In the quote handler near the end of the file, the null-conditional comparison on `subscribedInstrument?.VolumeHistoryMode` keeps the same form.

Some things outside this file need checking. `symbolsLookup.SelectedInstrument` has to return the new interface so that `CurrentInstrument` and `GetLinkingSymbol` compile without a cast. `Route.IsSeparatedSourceMode` takes the instrument, so I need to confirm it accepts the interface. The interface itself must expose `SubscribeListener`, `UnsubscribeListener`, `VolumeHistoryMode` and `LotSize` with the same signatures. Judging by the other panels, the subscription calls take the flags as their second argument. Any other code that calls the public `Load…` methods with the old type will also need updating, and I still need to search the project for those callers.

A test should pin down the subscription pairing. For each combination of volume mode, `chartIntegrated` and `drawAskBidForTrades`, unsubscribing should remove exactly the channels that subscribing added. Switching between instruments with different modes should leave no stale listener behind. A second test should feed a few ticks through the history path for each mode and check the chosen price and size, and that aggressor flags are corrected only in RealVolumeMultiplyByPrice. A last check should confirm that quantities are divided by `LotSize` only in RealVolumeWSingleTick when lots are enabled.